When the GUI recovers from a hardware error, the replacement F65xx instance comes up bare. The register and bit-field logs stop updating, read and write errors are no longer reported, and the chip address and "verify every write" setting are lost. After a reset, the tool should behave exactly as it did before.

In the hardware-error reset path, the code closes the old dut and ignores any error, then assigns `New F65xxB_DLL.F65xx` to `dut`. Only after that does it try to set the device type. The new object starts with default `chipAddress` and `READBACK_EVERY_WRITE`. Its `RegisterWritten`, `RegisterRead`, `RegisterWriteError`, `RegisterReadError` and `PropertyChanged` events have no subscribers here, so the logs and error messages go silent. The form probably relies on WithEvents `Handles` clauses. Whether reassigning a WithEvents field rewires those handlers still needs a look. If it does, explicit `AddHandler` calls would double the log entries.

My plan is to keep a reference to the old instance, copy the two settings from it, and attach the five handlers. I'll check for doubled output.

The test should pin down several things. After a reset, the instance is a new one. Exactly one message box appears. `READBACK_EVERY_WRITE` is still true. A scratch-register write shows its value in the register log.